When the game scene is loaded in the test host, it does not behave like the real scene. References that should point at prefabs are filled with live scene objects, so "prefabs" wake up and run, and spawning from them clones something already active. Some objects also lack the components that normally sit beside them, such as a sprite next to an on/off sprite switch or a mesh filter next to a circle shadow. Screens also play show or hide animations. The game scene should load complete and inert where it should be, so run-level tests can drive it reliably.

Right now Register only adds each scene to EngineHost with the root types resolved from Roots. After that, nothing touches the built hierarchy. The host fills public references on its own, but it cannot know which of them the scene file held as prefab assets. So fields like explosionParticles or a field whose name contains "prefab" end up pointing at ordinary scene objects, or at children the host created for them, and those objects are active. UISpriteOnOff and CircleShadow also look up their companion UISprite or MeshFilter, which the host never adds.

I will give the host a per-scene callback through EngineHost.SceneBuilt, which it probably calls once the roots exist. The callback acts only on Names[2]. It walks every component under the roots, inactive ones included, and adds the missing companions from a small type-name table. Then it inspects public instance fields that hold a Component. The other fix would be to teach EngineHost itself about prefabs, but that knowledge belongs to this game's scene, so it stays here with the other scene data.

For a prefab field there are two cases. If the value is a child named after the field and parented to the owner, the host made it just for this field, so deactivating it is enough. Otherwise the value is a shared scene object that something else may use. I must not disable it. Instead I deactivate it briefly, instantiate a copy, and reactivate the original, so the copy is born inactive and never wakes. The copy is named after the field, parented under the owner and assigned back to the field. A field that points at its own component is skipped. _HideActionPrefab and _ShowUpActionPrefab are cleared and their objects deactivated, so screens appear at once.

Tests that build objects by hand need GeneratorTests.Make and Slot to be internal, so MineRunTests can reuse them. Those tests should show that boosters, swipes and level-ups work without spawned prefab objects waking up. A scene-level check should confirm that a shared object stays active while its prefab copy is inactive.